The rule tests for the card table call members by one- or two-letter names: a card's O and P, a line's Q, X and A, the matcher's K, and a table method invoked by reflection as "C". The core types are being given descriptive names, so these tests will no longer compile, and the reflective calls will fail at run time. The tests should read in terms of rank, suit, counting a suit, the highest card of a suit, taking a card, playing a card and possible cards. They must still check the same game rules as before.

Today the rule tests lean on the terse member names of the shared card types. A card's suit is P and its rank is O. On a Line, Q(suit) counts a suit, X(suit) picks a card of that suit, and A(ref source, index, flag) pulls a card in. The matcher's query is K. On top of that, the table's play method is reached by reflection under the string "C". The other files are renaming all of these. The class comment on Line now speaks of Take, Arrange, PlaceOf, SetHandler and Click. CountOf and Suit appear in its body. The table base becomes D.CardTable and the matcher becomes D.Matcher. The comment on AdvanceRound uses d.Highest and RandomBelow, and the job tests already use Suit, Rank, FaceUp and CountOf. So this test file is simply out of step with those renames, and it has to follow them.

The approach is a straight rename inside the test bodies, with no change to what the tests assert. In the hint test, the spare card is picked by Rank > 4 and rebuilt with new ColorPalette(spare.Suit, spare.Rank). I keep Suit before Rank in the constructor, because the Holding helper builds cards as card / 10 then card % 10. The job tests also combine Suit * 10 + Rank, which is consistent with that order. In the trump test, the led and trump suits are chosen through CountOf. The cards come from Highest(led), and the check becomes Matcher.Possible(0, 2, trump). Holding fills hands through Take(ref source, 0, true). Everywhere the table is invoked with "C", I use "PlayCard" instead.

One alternative would be to keep the old names alive as aliases on the core types, so the tests would not need to change. That would leave two vocabularies in the code, and the aim of the wider work is to drop the short names. Another option is to reach every member by reflection with strings. The tests already do that for private fields, but doing it for public members would lose compile-time checking for no gain. So I call the public members directly. Reflection stays for the table members reached by name, among them the method that now goes by PlayCard.

The edge cases are mostly about the reflective strings, because the compiler will not catch those. If the method is not really named PlayCard, Invoke fails only when the test runs, so I need to confirm that name against the table class. The fields "g", "d" and "p" and the methods "ApplyHint", "AdvanceTurn", "AdvanceRound" and "IsValidChoice" keep their names here. Whether they still exist under those names in the table class still needs a look.

I also need to check what Highest returns. The old X is described nowhere in the lines I have, and the new comment only calls it d.Highest(firstSuit). Since Take keeps a suit's cards highest first, Highest probably returns that suit's top card. I should check whether it returns null when the suit is missing. The follow-suit test passes Highest(3) and Highest(2) for the second hand, which holds 31, 22 and 43, so every suit used there is actually held. For the third hand, Highest(3) and Highest(1) match 35 and 12.

Once the renames are in, the tests should still pin down the same behaviour. ApplyHint should lead exactly the spare card the analyzer names. After a trick, the matcher should still list possible trump holdings for seat 2. A player holding the led suit may not play another suit, while a void player holding trump must play a trump. AdvanceRound should credit the trick to the right seat for each leader and trump.